The IDs that link page controls to focus and entry-complete events come from scattered enums with inconsistent names, such as ControlEventInformation.ControlFocusEvents, ViewModelBase.FocusControls, ScannableEntryControl.EntryIdentifier, ControlIDs and Controls. Control IDs should be defined per page in one common place, so views and view models clearly refer to the same control.

In this retrieve-orders view, the tote entry publishes ControlFocusEvent with (int)ControlEventInformation.ControlFocusEvents.ToteNumber. SetControlFocus then compares the incoming Item1 against that same value before it focuses the control. Other pages each use their own enum for the same job. That makes it hard to see which view model value matches which view control, and the values can drift apart. I am moving every page onto a per-page enum inside a shared PageCommon class in MisaVio.Common. Here that enum is RetrieveOrdersPageControls, and the member is named after the control, ToteEntryControl. One home per page keeps IDs from colliding on a page, and it keeps enums out of unrelated types like ViewModelBase or a custom control.

The publish call and the comparison must both use the new value, or focus requests will be silently ignored. The same goes for the view model that sends RequestControlFocusEvent for this page. It probably still uses the old tote ID and needs a look. This file also needs a using for MisaVio.Common. A test should publish RequestControlFocusEvent with the new ToteEntryControl ID and check that the tote entry gains focus. It should also check that focusing the entry publishes that same ID.